The ValbeBex device code carries small pieces of clutter: temporaries that are assigned and returned on the very next line, and casts of the frame's CARD_NB field to long where the cast does nothing. This is a behaviour-neutral tidy-up so the code reads more directly and is easier to maintain.

In the method that builds a RepositoryChangedEventArgs<AccessGroupCore>, both branches create an empty list, assign the new event args to a local named grpargs, and return it right away. The local adds nothing, so I return the construction expression directly. One branch passes the collected changes and the other a fresh empty tuple list. Each keeps its own code and still reuses the same empty list for the last two arguments, so the result is the same.

Alongside this, the PersonContext calls in the card-not-found paths cast frame.CARD_NB to long. Dropping the cast only leaves meaning unchanged if CARD_NB already converts implicitly to the long parameter, so I need to check its declared type. Existing tests around access group changes and unknown-card events should pass unchanged. A test could pin down that the no-changes branch still returns empty changes, adds and removes.